On the reservation details page, and the matching order and complaint detail pages, the customer's name, address and phone print wrongly when they contain characters like angle brackets. An address such as "3 Sea View <gate 2>" should appear on the receipt exactly as the customer typed it.

Right now `rname`, `raddress` and `rphone` get the raw text from `firstname.Value`/`lastname.Value`, `address.InnerText` and `phone.Value`/`phone2.Value`. A Label writes its `Text` into the page as is, so the browser reads anything like "<gate 2>" as markup and the receipt loses or mangles it. The fix is to HTML-encode these three customer-typed values with `HttpUtility.HtmlEncode` before assigning them. I encode the whole joined string, so the space between names and the comma between phones come through unchanged. `Value` and `InnerText` probably hand back already-decoded text, so there should be no double encoding, but that is worth a check.

The order details and complaint detail pages use the same three assignments, so they need the same change. I'll add a short comment about why. A test should sign in, open an order, a complaint and a reservation whose address is "3 Sea View <gate 2>", and check that `raddress` shows that exact text on each receipt.